When a player picks a nickname that is already taken, the game shows the "choose another name" message but gives no way to enter a new one, so sign-up stalls. Also, saved player records can lack a PVP score, which PVP features probably expect to find.

In ParseInitializer, the duplicate-nickname branch logs the clash and calls LoginSystem.ShowText_GuideInput with the retry message, and does nothing more. The input button on LoginSystem is probably hidden when the name is submitted, so it stays hidden and the player can read the prompt but cannot act on it. I will set LoginSystem.InputButton active again in that branch, next to the message, so typing a new name and submitting it works as before. A test should enter a taken name and check that the button is active again and that a second, free name goes through.

The save routine writes Armor, Hand and Shoes onto parseTemp before calling SaveAsync, but it never sets PVPScore. Records created before PVP existed probably lack that key. I will set PVPScore to 0 only when parseTemp has no such key, so an existing score is never reset by an ordinary save. A test should cover both cases: a record without the key gets 0, and a record with a score keeps it. Whatever reads PVPScore still needs a look.